The combat config tables read their decimal columns according to the machine's language settings. On a system set to German, "4.5" is not read as four and a half, so a hero's move speed, radius, projectile speed and a skill's range come out wrong or fail to load. The values must read the same on every machine. This matters because simulation results that differ between players' locales break the lockstep game.

Today every fractional value in the tables goes through float.Parse with no culture argument, so it follows the thread's current culture. That covers ConfigTable.perMs, which feeds moveSpeed and projSpeed, and the direct parses for HeroConfigData.radius and SkillConfigData.range. Under de-DE the comma is the decimal separator and "." is a group separator, so "4.5" is likely read as 45 and "0.5" as 5. The fixed-point values then go wrong without any error being raised. The files are plainly written with "." decimals, so the fix is to parse with CultureInfo.InvariantCulture at each of these call sites. I considered forcing CurrentCulture process-wide at startup. That would reach into the host's UI formatting and would not protect code that runs before it or on other threads. Passing the culture where the text is parsed keeps the table reading self-contained. The int.Parse and uint.Parse calls on plain digit columns are not affected in practice, and I am leaving them as they are. Other readers that parse decimals in the project probably need a look for the same problem.

A test should switch CurrentCulture to de-DE and clear the cached _rows by reflection so the table is reloaded. It then checks that hero 2 gets the fixed-point moveSpeed and radius expected for 4.5 and 0.5. In a finally block it restores the culture and clears the cache again so other tests are not affected.